ApplyState gets two move types wrong. A Load comes from a lift or a rail, not from a bin. Yet the state tries to take the container out of the source address, so a load only works if the container was already placed in the rack beforehand. A TransferBetweenRacks removes the container from the source rack, but the destination rack's state never receives it. Rack state should follow real loads and transfers: a load puts the container it carries into the destination bin, and a transfer leaves the source rack and appears in the destination rack. A rack that the transfer does not touch stays unchanged.

Today ApplyState groups Load with Unload and Reorganize in the retrieval switch, so a load looks for a container at move.Source and removes it. A real load's source is a lift or rail element, an address with only RackId, RailId and ElementId and no block, level or span, so nothing is there to find. That is why the current test has to call state.Add to put X into B1 before the load can "move" it. For TransferBetweenRacks, any rack other than the source rack returns true at once. The destination rack therefore never reaches the placement step, and the container vanishes from the model.

The fix is to drop Load from the retrieval cases and let placement use the Container carried on the AlgorithmMove. For transfers, I split the non-source branch in two. A rack that is neither source nor destination still returns true, so a list of moves keeps going. The destination rack breaks out of the switch instead and goes on to place move.Container at move.Destination. I could have tried to get the container from the source rack's state, but the two RackState instances are independent. The move already carries the container, so using it keeps each rack's state self-contained. I need to check that the code after the switch uses move.Container when no container was retrieved. That is probably already the case for the Unload/Reorganize flow, but it needs a look.

Edge cases: the source rack must still only remove and return true at the destination check, and must not also place the container. The destination rack must set RackId on the placed container to its own id. An uninvolved rack must stay empty. The comment at the top of the transfer case should now say that the destination rack places the carried container.

The load test should build an empty state, apply a load whose source is a lift element and whose move carries Container X, and check that X sits at the destination bin. A new transfer test should use three racks, R1, R2 and R3, with X starting at R1 B1/1/2. Apply the move to all three and expect true each time. R1 and R3 should end empty, and R2 should hold X at B2/2/2 with RackId R2. The demo program should also show a load and a transfer into a second rack built the same way.